The patient category cache still calls the old client instance directly, passing the username and string Guids. The other caches now go through the API client wrapper. Move category lookups, both by legacy id and by Guid, onto that wrapper too, so that every cache talks to the cloud the same way.

At present the legacy-id lookup fetches every category through client.Instance.GetPatientCategories(client.Username, null, null). It then filters locally on FieldTech_ID, because the service has no lookup by legacy id. The Guid lookup calls GetPatientCategoryAsync with the Guid as a string and reads c.Item2. The wrapper probably still lacks a by-legacy-id call for categories, so I keep the fetch-all-and-filter approach. I use the paged list, asking for page 0 with a size of int.MaxValue and filtering its Data. This is the same pattern the data manager uses for event subscriptions. The Guid side becomes PatientCategoriesGetByIdAsync(guid).

I need to check that the by-id call still returns a tuple with Item2, as the patient calls do. I also need to check that the legacy-id path runs in an async context where await works. FieldTech_ID.Value still throws for a category without one, and nothing is cached in that case. A test should confirm that both lookups fill both maps and that a second call hits the cache.